The load balancer in the scheduler misbehaves in three ways. If target configuration calculation throws, its mutex stays held and later calculations block for good. When the system is idle, a partition unused for an hour or more can look recently used, because only the minutes part of its idle time is compared, so its EPs are not terminated. The accumulated mismatch that drives switching overweights later intervals and keeps counting entries from before the target last changed. I want the mutex always freed, idle time judged in full, and the mismatch measured per interval since the current target began.

CalculateTargetConfiguration takes m_CalculateMutex with WaitOne, does all its work inside the m_StopLoadBalancer check, and calls ReleaseMutex only at the very end. Any exception in between skips that release, and the next caller waits forever. I'll wrap the body in try with the release in finally. I keep WaitOne outside the try on purpose, so that ReleaseMutex never runs for a mutex this thread failed to acquire. The body's indentation will be off afterwards, but I would rather not reindent the whole block in the same fix.

In the idle check, GetLastUsed() returns a TimeSpan, and .Minutes is only the 0–59 component. A partition idle for exactly an hour reads as 0 minutes, is taken as recently used, and sets KeepTargetConfiguration. Switching to TotalMinutes compares the whole span against m_TimeBeforeTerminatingEPs. That is a double against the threshold, which is fine for a less-than test.

The area calculation sets start = oConfigInfos[0] and never moves it. Each interval is then measured from the first entry and weighted by the first entry's mismatch. With a mismatch of 2 and entries at 0, 2 and 5 seconds that gives 2*2 + 2*5 = 14 where 2*2 + 2*3 = 10 is meant. Advancing start to end after each step turns it into a proper step-wise integral, with each interval weighted by the mismatch at its start. Separately, the log holds entries that were recorded under an older target. Those entries belong to a decision that no longer applies. So when the newly added entry's target differs from the one before it, I trim the list to just the latest entry. A single entry then yields zero area, so the accumulation restarts cleanly when the target changes.

Tests should pin down four things. Release must happen when the body throws, so that a second call does not block. A partition idle for 60+ minutes must not keep the configuration. The 0/2/5-second case must give 10. A target change must reset DiffArea to zero and leave one entry. How callers use FinalEPCount after the area, and whether bImmediateSwitchRequired interacts with the trimmed log, still needs a look.